Released results in the lab system never leave the local database. Patients can't see their exams online, and the Jalnenex Monitor gets no protocols, exams or partial culture readings unless someone types them in again. When an exam is released or has partials recorded, the patient, the order, the exam and its released reports with their results should be pushed to the web database. The Monitor should get the patient, the protocol, the exam catalogue and the per-exam coleta, partial texts (24/48/72/96 h, final, Gram, microorganism) and status. Failures should return a result the caller can check, and should show a message only when the caller asks for one.

Today the part of modJalnenex I'm touching ends with a helper that returns pLinhaAtual. Nothing in the module talks to the web server, although the web connection data (vIPServerWeb, vUserBancoWeb, vPswBancoWeb, vDataBaseNameWeb, vPortaBaseWeb) and vIdempresa are available. Data access goes through clsDados, which probably uses the global strConexao. So the plan is to point strConexao at the web base, work there, and always restore it in a Finally. Otherwise a failed send would leave the rest of the application talking to the wrong database.

For the internet results I want a generic copier rather than hand-written column lists for five tables. It reads the matching rows locally first, while strConexao is still local. Then it switches to the web connection and reads an empty "Limit 0" result of the same table to learn its columns. It then issues a parameterised "Replace Into" with only the columns both sides share. That tolerates schema drift between the two bases, and running it again just overwrites. Only reports counted as released are copied, along with their results. The test is dataliberacao > '1900-01-01', or datadigitacao when vModoSimplificado is on, because in simplified mode there is no separate liberation step. The order id comes from tbpedidosexames, so the caller only passes the exam id and the client.

The Monitor is different. It has its own ids and per-company rows, so I go through the LM classes (clnExamesLM, clnClientesLM, clnProtocoloLM, clnProtocoloexamesLM, clnStatusLM). Records are matched by codsistemaorigem, which holds the local id, or by os, which holds the order number, always scoped to vIdempresa. Material and metodologia go across as their descriptions because the local ids mean nothing there. The exam sync accepts one id or 0 for the whole catalogue. NULL qtdparciais, idsecao, cultura and ativo fall back to 0 or False.

The order sync upserts the patient and then looks for the protocol by os. If the protocol already exists it just returns its id. Otherwise it creates one with numprotocolo formatted as six digits, instituição and requisitante resolved by name (0 when not found), coleta date and time each taken as the earliest value among the order's exams, and origemcadastro 1. It returns 0 on failure. The parcial text parameters are in its signature so callers can pass the same set to both calls, but the texts themselves are written by the results sync.

The results sync has an awkward case: the exam may not exist in the Monitor yet. Then I have to put strConexao back to local before calling the exam sync, because that sync reads tbexames locally and switches on its own. Afterwards I switch back to web and search again, and give up if it is still missing. Empty parcial strings must not overwrite what is already stored, since partials arrive at different times. The status is "LIBERADO" or "PARCIAL" looked up by description. If no such status is registered, idstatus is left alone rather than failing. Whether to Gravar or Editar is decided by NumRegistros.

Callers in the release and partial-entry screens probably need wiring to these routines; I still need to check which forms should invoke them and with which pMostrarErro. Tests should confirm four things. First, strConexao is local again after both success and an exception. Second, unreleased reports are not copied, and simplified mode switches the date column. Third, repeated runs don't duplicate clients, protocols or protocol exams. Fourth, a blank parcial keeps the previous value, and an exam missing in the Monitor gets created on demand.